On a phone whose locale uses a comma as the decimal mark (German, for example), decimal values in the game's data tables are read wrongly or fail to parse. Area hardness, skill run and cool times, and idle times are affected. The tables should read the same on every device, whatever its regional settings.

The table loaders parse decimal cells with float.Parse and no format provider. That makes them use the current culture. The data files are written with a dot, so under de-DE a value like "1.05" is read with the dot as a group separator, or it throws. Either way the numbers drift from what the designers wrote. The readers involved are RegenData's hardness, SkillData's cooltime, runtime and point entries, and maxidletime in ArmyData and MobData. Each of those calls should pass CultureInfo.InvariantCulture. I could switch the thread culture once at startup instead, but that would also change how text is displayed to the player. Naming the culture at each parse keeps the fix local. The int.Parse calls probably don't matter for plain digits, though they are worth a look.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It then loads the tables and checks one known value from each of three readers: 1.05 hardness for world00 area 2 from read_regen(0, 1), 1.2 for skill 1's runtime, and 1.2 for army 1's maxidletime.